The Fat32FileStream class uses awkward setter helper names (SetProperty_Path, SetProperty_HasLength) that don't match normal C# naming conventions. Rename them to conventional, readable names so the stream code is easier to read and maintain, with no change in behaviour.

Fat32FileStream has two private helpers, SetProperty_Path and SetProperty_HasLength. Each just assigns a backing field, path or hasLength. The constructor calls the path setter first. The other calls the length setter right before InitInternal, so that the preset length is kept instead of defaulting to one cluster. The underscore-prefixed "SetProperty_" form is unclear and breaks the usual PascalCase style. I'm renaming them to SetPath and SetHasLength.

Both methods are private, so the only call sites are inside this class: the constructor and the spot just before InitInternal. I'll update those and change nothing else. Call order stays the same, so the comment about setting hasLength before InitInternal still holds. I'll keep these as plain methods rather than turning them into property setters, because that would change the surface of the class. No new test is needed. Existing stream tests passing, plus a clean compile, would confirm nothing still refers to the old names.